When crossbow reload speed is set to scale with skill level, the reload time follows the Bows skill instead of the Crossbows skill. The crossbow reload should get faster as the player's Crossbows skill rises, since that is the skill crossbow use trains.

With _scaleByXbowLevel on, the player patch first resets the current weapon's m_reloadTime to 3.5. It then subtracts _xbowReloadSpeedFactor times Helper.DiminishingReturn of a skill level over a 0 to 100 range. The level it reads is Skills.SkillType.Bows, and the comment says so too. So a player who has only trained crossbows gets no faster reload. A high bow skill, meanwhile, speeds up crossbows it has nothing to do with. The fix is to read Skills.SkillType.Crossbows and update the comment to match. The base, the factor and the diminishing-return bounds stay as they are.

A test should equip a crossbow trained by Crossbows with _scaleByXbowLevel on. It should give the player a Crossbows level while Bows stays at zero, run the patched path, and check that m_reloadTime drops below 3.5. The shared GameWorld.Weapon helper can probably build that crossbow.